Copying a ContextOutputSetup through its copy constructor keeps only the A-scan windows and beam delay. The copy starts with no gates. Copies, such as those made by the group's AddCopyOf, should carry the original's gates with their gate IDs, so duplicated context outputs keep their gate configuration.

The copy constructor copies the requested and programmed A-scan values and BeamDelay. It leaves ID at 0 for the group's AddCopyOf to assign. GateOutputSetups is never touched, so every copy has an empty gate list, and callers would have to re-add gates by hand. The class already has CreateCopyGateOutputSetup, which is probably virtual like NewGateOutputSetup. So I loop over other.GateOutputSetups, copy each gate through that factory, and add it, rather than sharing references or building gates directly. Going through the factory keeps derived versions producing their own gate types. I set each gate copy's ID to the source gate's ID explicitly, because the factory may not carry it over.

The context's own ID still stays 0. An empty source simply yields an empty list. The same gap exists in every versioned namespace (R37 through R50), so each gets the same loop, and all but R39 get an updated summary. A test should confirm the copy has the same gate count, IDs and values, and that the gates are distinct instances.